Two problems need fixing. First, reopening a book goes wrong after a language change. If a user opens a book, goes back to the engine, switches the language (for example to English) and opens a book again, the main screen should stay alive. The player page should load with the new language and its content should be served. The home page's "Recently Opened" list should still work. Right now this path breaks the session.

Second, the store's Google top-up check should point at the /check_topup/google route instead of the current googlev2 route.

When `resetPlayer` is true, the code builds the screensaver intent with `SetFlags(ActivityFlags.ClearTop)` and then `AddFlags(ActivityFlags.NewTask)`, so the intent carries both flags. After that it clears `resetPlayer`. A language change is probably what sets `resetPlayer`. If so, the next launch from that path goes out with ClearTop. That probably tears down `MainActivity` or the activities the player needs, so the main screen ends up finishing and the book's page is never served. The fix is to launch with NewTask only. Calling `SetFlags(ActivityFlags.NewTask)` in place of `AddFlags` replaces the whole flag set, which drops ClearTop. I could delete the ClearTop call instead, and the result would be the same. I'm keeping this as a single call change to stay minimal. I'm leaving the `else` branch and the reset of `resetPlayer` to false alone. Whether anything else depends on ClearTop in this reset path still needs a look.

The store route for the Google check is built from `FENDAZA_MARKET_SOCKET_SECURE_NAME_API` like its siblings. It only needs its path suffix changed from "/check_topup/googlev2" to "/check_topup/google". The Apple and midtrans routes stay as they are. The existing test that checks every store route against the page-set store address must expect the new path.

For the launch behaviour, a test should open a book, return to the engine, change the language to ENG, and open the same book again. It should then check four things: the WebView URL contains "&lang=ENG", `main.IsFinishing` is false, the player page resolves with status 200, and the local home response still includes "Recently Opened". Afterwards the test must return to the engine and restore the language to ID, so later tests start clean.